The About/splash form's painting code is hard to read and maintain. The font variables are named font_1, font_2, font_3 and font_5, which tells you nothing about their sizes. Variables that hold measured text heights are called p_y_*, as if they were positions. An unused gold brush is created and disposed on every paint, a field comment says "width width" for the window size, and "lenght" is misspelled. I want this code tidied so names say what they hold and dead work is gone, with the rendered About and splash screens staying exactly as they are today.

OnPaint builds four Tahoma fonts at sizes 7, 8, 9 and 10 but names them font_5, font_1, font_2 and font_3. The trailing comments ("1x8", "2x9", "3x10") hint at some ordering scheme, but I can't make sense of it, and anyone reading a DrawString call has to scroll up to learn the real size. For each text block the method then calls p_x, p_h and p_w and stores the results as p_x_*, p_y_* and p_w_*. The middle value comes from p_h and is used only as a height. It goes into height_app, height_mm and the rest, and it is subtracted when stacking the support, OS and copyright rows up from ClientSize.Height. Calling it p_y_* is simply wrong, so it becomes p_h_* in every place it appears.

I'll rename the fonts after their point sizes: font_7, font_8, font_9 and font_10. The size is the only thing that tells them apart, and it stays correct even if a row's font changes later. An ordinal or role-based name would not survive a change like that. drawBrush_g (Color.Gold) is created and disposed but never used to draw anything, so I'll remove both its creation and its Dispose call. The disposal line for the remaining objects must list the new font names, or the build breaks.

The three measuring helpers each create a new SizeF, overwrite it straight away with MeasureString, and then cast values that are already float. I'll assign the MeasureString result directly and drop the casts. In p_x, w_w is an int and size.Width is a float, so the subtraction is done in float either way and the cast changes nothing. In the service-pack helper, os_servicePack is already a string, so calling ToString on it three times does nothing. I'll compare and return the string itself. The null check must stay first so the comparisons with "" and " " never run on null. In ShowProgressStart, bar_y is already an int, so the (int) cast can go. lenghtX becomes lengthX in both progress methods, and the field comment is corrected to window width and window height.

I'm keeping all the layout arithmetic as it is. That covers the 10 and 20 px gaps, bar_y being taken from the top of the OS row, the isSplash check around the OS line, the 150 px inset for the bar, and the integer percentage maths. The comment about the 0-percent case giving a length of -1 describes existing behaviour, and I'm leaving that calculation untouched. Whether it needs fixing is a separate question that deserves its own look, not something to slip into a rename. Since it's easy to swap two names by accident, I'll check each DrawString call against its matching measurement: app text at 10, RMFFM and support at 9, the DORRARIO line at 7, and the OS and copyright lines at 8. The rectangle a string is measured with has to match the font it is drawn with.

These variables are all local to OnPaint or are private helpers, so no other code should be affected. I'll still search the project for font_1, drawBrush_g and lenghtX to make sure nothing outside this method uses them.

There isn't much logic here to unit-test. The meaningful check is that the About form and the splash render exactly as before. I'd want a screenshot or bitmap comparison of both modes, where the splash has no OS line and shows the progress bar in that row. That comparison should confirm that every text rectangle keeps its position and size, and that the initial progress bar is still drawn at the same row and length.